The test harness can play the first level and its scene, but there is no good way to test tower building, combat, enemy abilities or powers across levels. Tests need a compact way to start any level in a given sub level and mode, and to start a campaign where monster overviews don't pause play. They also need to see the enemies, towers and warriors currently on the field, and to advance the game until something happens. Without this, each test repeats setup code and has to guess fixed frame counts.

Right now the Session class builds a PlayerPrefs file from the strings it is given, points PLAYERPREFS_FILE at that file, and creates a Player. The level setup sits privately in PlaySceneTests as Level and Campaign, and it is fixed to level 1. Campaign there marks only Kobold and Dragonide as seen. The WereWolf test in that class builds its prefs by hand for level 3. Tower tests will need the same setup for other levels, and they will meet Vampires, WereWolves, Wolves and Fire Demons. An unseen monster opens an overview and pauses the run.

I'll move the setup onto Session as static factories. Level takes the level number, the sub level, the mode and any extra prefs. Campaign uses sub level 1 and mode "Compaign", spelled the way the prefs already expect it, and marks all six monsters as seen. PlaySceneTests keeps its short wrappers, which now call these for level 1, and the WereWolf test uses Session.Level("3", "1", "Compaign"). That test now also gets mode set where it had none before, so it needs a run to confirm it still holds.

For queries I'll add Enemies and Towers, read from gameManagerScript's myEnemies and myTowers with nulls skipped. Warriors come from Engine.ActiveObjects, so warriors from both barracks and the power are counted. FramesUntil runs one frame at a time until a condition holds and checks once more at the limit, so it returns false only if the condition never became true. Waiting this way is more robust than fixed frame counts. The scene builder also has to load earthQuakeCrack and the warrior clones. The tower tests should pin down prices, sell values, the level-three upgrade cap, and rally-point limits.